The HD level-select screen works, but its code is hard to read and maintain. Locals carry cryptic names such as `iLW`, `iLH`, `_frectTopx`, `_i`, and a score record called `objectInfo`. The unlock blink plays a sound by the bare number 2, so you cannot tell which sound it is. There are also casts and an `as` that do nothing. I want this tidied so each name says what it holds and the sound is named by its purpose. The screen must look, sound and score exactly as it does now.

Right now the level-select screen computes the top tile rect from `texRoom[0]`. It sums a level score over `roomsPerLvl` rooms with a loop variable `_i`. During the unlock blink it bumps `blinkCounter` and calls `SoundManager.PlaySound(2)`. It draws the level icon in the bottom-right corner using `iLW` and `iLH`. In timed puzzle mode it lines the score label up with the grid through a local called `_frectTopx`. Two places fetch a `LevelScoreInfo` into a variable named `objectInfo`: the stats message box and the medal lookup, which compares the time left against `GoldScore` and `SilverScore`. The behaviour is fine. The names just don't say what they mean, and a reader has to work each one out from its use.

I'll rename the locals to match what they hold. `_frectTopx` becomes `gridLeft`, since the nearby comment already says it is the grid's left edge. `iLW` and `iLH` become `iconWidth` and `iconHeight`, `_i` becomes `roomNum`, and `objectInfo` becomes `scoreInfo`, because it holds start, silver and gold scores, not an object. Each of these is a local whose scope ends within its method, so the rename can't reach any other code. In the ko branch and the other-language branch I have to rename every use of `gridLeft`, including the offset forms `+ 138`, `+ 140` and `- 2`, and leave the offsets as they are.

The magic sound number matters more. `PlaySound(2)` hides intent, and the sound enum gives these ids names. I'll pass `(int)sndType.SND_MENU_UNLOCK` instead. The one real risk is that this enum member's value is not 2, which would quietly change the unlock sound. I need to check the `sndType` definition before committing. I could also give `PlaySound` an enum overload, but that means touching `SoundManager` and other callers. The cast keeps this change to one file.

The `(float)` casts on `texRoom[0].width` and `.height` do nothing, because assigning an int to a float field converts it implicitly. The `as MsgBoxRoomStats` after the generic `GetComponent<MsgBoxRoomStats>()` does nothing either, since the generic call already returns that type. Dropping them changes no value. If `GameObject.Find("MsgBoxStats")` returns null, the code still throws in the same place as before. I'm leaving the loop bounds, the `NowPlaying` arguments, the `statsLevelNum` mapping and the medal thresholds exactly as they are. This pass is a tidy-up only, not a fix.

Nothing outside this file should need to change, provided `sndType` is already visible here. It probably lives alongside `SoundManager`, and I'll confirm that when I build. I'll also search the file for any leftover use of the old names, for example in comments, so nothing refers to an identifier that no longer exists.

A test for this should pin down that nothing a player sees or hears changes. The unlock blink should still request sound id 2, which is really a check that the enum maps to it. The level score should still equal the sum of `GetTimeLeft` over every room in the level. The score label rect should start at the grid's left edge. The level icon should still sit flush with the bottom-right corner. Medal selection should still return gold when the time left is at or above `GoldScore`, silver when it is at or above `SilverScore`, and null when `StartScore` or the time left is zero.